The fee-window tests of parts 009 and 010 do not reach the fee windows the way a real user does. They fake a fee by writing into the user's G_* arrays, in place of what VyberPristup would put there. They then open the window through the register and its fee button. Several tests also repeat their own copy of the code that finds the new browse window. As a result the tests can pass while a real login with a fee's demo user (spravpopl8, verej, …) is broken. I want every fee-window test to run as that fee's demo user and to work on the table that login selects.

At present each test wraps its body in a Poplatok object built from a format and a KS. That object saves G_FORMAT[0], G_FORMAT_BEZ_ROK[0], G_KS[0], G_INDKS[0], G_PRISTUP[0] and G_KSPodmienka. It writes the fee of format cFormat in as the user's first fee and exposes Tab as cFormat plus G_ROK. On Dispose it puts the old values back. The tests then delete and insert rows in p.Tab and open the browse. One way is the static PrehladSpravPopl helper, which presses TlacidloPoplatku and takes the first W_SpravPopl8 whose caption lacks "oprava". The other way is an inline DapSession.Run block that calls OpenEvidOkno, HladajRodcis, and OtvorButtonOkno("UNI"). It then picks the new DataWindow from Window.OpenWindows.

The trouble is that the G_* state is set by hand, so the tests never go through the login path that a fee's user really takes. The demo database already has one user per fee. After that user logs in, the register shows the fee's "Poplatok" button. Logging in as that user is a more honest way to set things up than copying what VyberPristup probably does.

I plan a helper AkoPoplatok(cKod, Action<string>) that wraps DapSession.AkoPouzivatel(cKod, …). It passes the test body the fee's table, which is G_FORMAT[0] after login, and closes the fee windows the test opened. The user codes are lowercase, so the theory tests pass cFormat.ToLowerInvariant(), and the fixed cases pass "spravpopl8". I still need to check that every InlineData format (SPRAVPOPL8, VEREJ, KP4528 and the rest) has a matching demo user. Opening the window becomes one generic Prehlad<T>(VS), plus an overload that takes a Type for the theory that checks the window class. The old PrehladSpravPopl helper and the duplicated inline blocks go away.

Each test keeps its own try/finally. That block resets whichever of G.UnicavoFilter, G.pFokusMenoDBFPrem and G_RODCIS the test changes, and deletes its rows from cTab. Because it runs inside the login lambda, cleanup still runs while the user's table is the current one. I need to check two things. First, that AkoPouzivatel restores the previous user even when an assert throws. Second, that the window lookup inside Prehlad still filters out the "oprava" window for W_SpravPopl8. The tests should still pin down the same outcomes as today: the filtered rows, the SQLSelect error box on a bad filter, the Suma and Vyplň results, and the owner change between VS and VS2. All of these should now run under the real fee user.